The add-in wrappers' string property setters, such as InfoText, Ident and ReferFile, need to write through the bridge's one shared helper for copying a managed string into a fixed-size buffer in the host's block, so the bridge builds and every setter writes its field the same way.

Each setter here takes the wrapped block pointer, moves to a fixed byte offset (16, 176, 688, 848) and passes that address, the value and a capacity of 80 or 256 chars to Module1.CopyString. The offsets fit those capacities as two-byte chars: 16 plus 160 is 176, 176 plus 512 is 688, and 688 plus 160 is 848. I won't change any offset or length. The only problem is the helper the setters call. The bridge's copy helper is probably now CopyToBuffer, a name that says it fills a bounded destination. So every caller has to switch to it, not only this file. Another wrapper uses the same helper at offset 0 and at 256 chars in, and it changes the same way. Any other caller in the project still needs a look.

I'm not adding a local wrapper that keeps the old name alive. Two names for one copy would let callers drift apart. A test should set each property to a value longer than its capacity and check two things: the next field's bytes stay untouched, and reading the property back gives the truncated text. It should also cover a null or empty value, once I've checked how the helper treats them.